The VAN online flows label their web service calls with the wrong process types. Fetching files from the VAN API is tagged as processing a return file. Asking the VAN to make files available again uses a generic download-related type. Fetching a backup file is tagged as a backup query, not a download. The web service probably uses this type to decide what to do and how to record it, so these calls can be handled or logged as the wrong operation. Each VAN online operation (query, re-availability request, backup download) should carry a process type that names exactly that operation.

Every VAN online operation in this class ends in the same call, `_integracaoVanOnline.ProcessarNoWebService(list, EnumTipoProcessoWebService.X)`. The query and backup flows then read `_integracaoVanOnline.ArquivosVan` to get the files the service brought back. There are three flows. The main query sends `ProcessamentoArquivoDeRetorno`, even though the comment right above it says the input list only carries folder, account and name search settings, and the service is the one that downloads the files. The redisponibilization request sends `RedisponibilizarArquivoForDownloadArquivo`. The four backup branches in `ProcessarBaixaDeBackup` and its neighbours each send `ConsultarArquivoDeBackup`, even though the progress message says the call is there "para baixar o arquivo do backup".

So the enum values describe something other than what the calls do. Return-file processing is probably a separate, non-VAN process type shared with other integrations. Reusing it here means the web service probably cannot tell a VAN API query apart from ordinary return-file processing. The backup branches ask for a download but declare a query. If the service routes or logs by this value, it handles the wrong operation, or at least records it under the wrong name.

I would rather give each VAN online operation its own member than reinterpret the existing ones. The existing members are probably still used by other callers with their current meaning. For example, `ProcessamentoArquivoDeRetorno` most likely still drives normal return-file processing. Changing what those members mean on the service side would silently change other flows. So I'm adding dedicated members for the VAN query, the VAN re-availability request and the backup download, and pointing these call sites at them. The enum declaration lives elsewhere and needs to gain these members. The web service dispatcher, and any switch over `EnumTipoProcessoWebService` that decides which VAN endpoint to hit, also needs cases for them. Otherwise these calls fall into a default branch or throw. I still have to check whether the old backup-query and redisponibilization members have other users before deciding to keep or remove them.

The rest of each method should stay as it is. The backup branches still clear `ArquivosVan` before the call and read it afterwards. The progress messages and history building do not depend on the enum value. Each of the four backup branches needs the same new value. They differ only in the origin and date range they build, and if one of them were missed, that kind of backup would be mislabelled again.

If the enum's numeric values are persisted or sent over the wire, new members must get explicit values so they don't collide with or shift existing ones. That needs checking where the enum is declared, as does any history or log table that stores the process type.

A test should capture the process type each public flow passes to `ProcessarNoWebService`. The VAN query flow should pass the VAN query type. The redisponibilization flow should pass the re-availability type. Every backup branch should pass the backup download type. None of them should pass `ProcessamentoArquivoDeRetorno` any more. A second test on the web service side should confirm that each new member is dispatched to the matching VAN operation and that the existing members still behave as before.